The six PESEL text boxes in the registry form are named pesel1, pesel1b, pesel1c, pesel2, pesel3 and pesel4. These names say nothing about which person's PESEL each box holds. The comment calls them loose boxes that belong to no panel, which is wrong. Each box should be named after its record and person, and the comment should be corrected.

Each of these boxes sits inside a PESEL panel: birthMotherPesel, birthChildPesel, birthFatherPesel, marriageManPesel, marriageWomanPesel or deathPesel. It mirrors that panel's second part. The Pesel2 ValueChanged handlers write the value into the box as three digits. Its Leave handler parses exactly three digits back into Pesel2, or sets 0. The save handlers also refuse to save while an enabled box is empty. Because of the current names, you have to trace the designer code to learn that pesel3 is the woman in a marriage and pesel4 is the death record. The summary comment says the opposite of what the boxes are.

I'll rename the boxes to birthMotherPesel2Text and the others, following the existing panel naming, and rewrite the comment. The names change in the designer declarations, in the designer instantiation, in the clear, save and ValueChanged code, and in the Leave handlers. Those handlers get renamed too, so the event wiring in the designer still needs a look. No behaviour should change. A build plus a quick check that every save path still blocks on an empty enabled box is enough.